If a custom wipe scheme is chosen in Preferences and that scheme is later removed, reopening Preferences should not select a missing entry or fail. It should fall back to DoD-3 in the wipe list. The dialog should still show stored choices correctly while the scheme exists. Users delete custom schemes, so the dialog must stay consistent.

The test as it stands opens frmPreferences once after saving "Mine" as the custom wipe. It runs frmPreferences_Load, forces the lstWipe handle, runs frmPreferences_Shown, and checks that optDelete is checked and that "Mine" is the selected item. Nothing covers what happens when Settings.Default.CustomWipe names a scheme that no longer exists. The form probably looks up the stored name in lstWipe and finds nothing. It may then end with no selection, or fail outright. I want the dialog to fall back to DoD-3. Removing the scheme should probably also reset the stored WipeType/CustomWipe, or the form should resolve a missing name at load time. I still need to check which of those the production code does and put the fallback there.

For the test, I loop the form check twice, expecting "Mine" first and "DoD-3" second. After each pass I save another scheme, "Other", so the list still has a custom entry and "Mine" is not simply the only one. Then I call WipeHelpers.RemoveCustomWipe("Mine"). The test should pin down that optDelete stays checked and that SelectedItems[0] exists and reads DoD-3.